The raycast line in MouseInteractDetector ends with a stray doubled semicolon, which leaves an empty statement behind. It is harmless at runtime but is the kind of noise that linters and readers flag. The line should read cleanly, and cursor detection must behave exactly as it does now.

In the update path of MouseInteractDetector, the code returns early unless the game state is PLAYING. It then casts a zero-direction Physics2D ray from the mouse position converted to world space, against the configured mask. That statement ends in ";;". The second semicolon is an empty statement, so the compiler accepts it and the hit result is unaffected. It is purely cosmetic. The fix is to drop the extra semicolon and leave the Raycast arguments alone: the origin, Vector2.zero, Mathf.Infinity and mask all stay as they are.

This matches the redundant-syntax cleanup going on elsewhere, such as the needless "?? \"\"" on strings, the Attribute suffixes, the extra parentheses and the doubled transform lookups. So I keep it to the one character and do not touch the cursor branches. Behaviour does not change, so no new test is needed. At most I would do a quick manual check that hovering over an "Interactable" still changes the cursor.